After a new module is connected and named, the app can leave navigation in a muddled state. The scan page may still sit in the modal stack, and the prompt to name the session can compete with the connection popup. Once the module is named, the scan page should be gone. Home should ask for the session name only after the connection popup has closed. That prompt should be a popup, so the app's modal navigation stack ends up empty.

The connection test in ModuleConnectionTests currently goes from checking that the current profile carries the module name "Sea Star" and id "5A:00:00:00:00:07", and that the current session points at that profile, straight to the module data tiles. It never checks the navigation or popup stacks in between. So a scan page left on `shell.Navigation.ModalStack`, or a session-name prompt shown over the `CommunicationPage` popup, would go unnoticed. I am moving the session-name request so Home makes it only once connection data has been read and the communication popup is gone. The scan page should be popped when the module is named, not left for Home to clean up. Those code changes are elsewhere, in Home's appearing logic and the naming flow, and they still need a careful look.

The test should first wait until `ConnectionDataReadComplete` is true and no `CommunicationPage` remains on the popup stack. If a `ModalEntryPage` then shows, it fills in "Sea trial" and presses OK. I keep that step conditional because the prompt probably appears only in some configurations, and the test should not require it. Finally it asserts the modal stack is empty, which pins down that popups never count as navigation pages and that nothing from the scan flow is left behind.